The four analog output set-point boxes (CbSetAO1 to CbSetAO4) only work when the PC's decimal separator matches what is in the box. Their lists hold values like "8,00", so on an English system picking 8,00 is read as the wrong number, and typing "12.5" on a Czech system fails instead of being accepted. Operators should be able to pick a list value, or type a value with either a comma or a dot, on any Windows culture, and have the correct output written to the device without error messages.

Each of the four set-point combo boxes is handled in three places: a KeyDown handler that acts on Return, a pair of handlers that the tests reach as Click and Leave, and a third handler whose comment says the setting is applied only once it is allowed after readsettings(). All of them pass the box's Text straight to Convert.ToDouble, check that the result is at most 20, and then write the register under lock(this). Convert.ToDouble uses the current thread culture, so the text is read differently depending on the machine.

That causes the bug. The list entries are written with a comma, "4,00" to "20,00", whatever the culture. Under en-US the comma is a group separator, so "8,00" probably parses as 800, fails the 20 limit, and nothing is written. Under cs-CZ a typed "12.5" is probably not a valid number, so the conversion throws and the surrounding try probably shows a message. In both cases a value that looks correct is not applied.

The fix is to normalise the text before converting it. I replace both "." and "," with the culture's own decimal separator and then let Convert.ToDouble parse as it does now. The file already has a field called sign, which I expect holds the current decimal separator; I need to confirm how and when it is set, because the fix depends on it. I also write the normalised string back into the box's Text instead of keeping it in a local variable. Later code in these handlers may read Text again, and the operator then sees the value that was actually applied. Another way would be to fix the list contents or parse everything with the invariant culture. But the lists are meant to read "4,00" everywhere, and switching to the invariant culture would still break a comma typed by a Czech user. Normalising both characters covers picked and typed values in one step, and each handler keeps its current structure.

The edit is the same two lines at the top of all twelve handlers, before the comparison with 20. It is repetitive, and a shared helper would be tidier. I keep it inline so that each handler stays self-contained, matching how the rest of this code is written.

There are edge cases to check. Setting Text from inside these handlers may fire TextChanged or selection events, so I need to make sure this does not cause a second write or a loop. If any of these combos is a DropDownList, assigning a string that is not in the list may be ignored, so I will check that they are editable. A value with more than one separator, such as "1.000,5", will still fail to parse, and an empty box still throws as before. That is acceptable because the set-points never exceed 20. The 20 limit itself stays the same.

The test should run under both en-US and cs-CZ. On each culture it should select "8,00" in CbSetAO1, type "12,5" into CbSetAO2 through Click and Leave, and set "12.5" in CbSetAO3 followed by Return through KeyDown. It should then assert that no message box appeared and that registers 6 to 8 hold 4096, 8704 and 8704. Finally it should restore the thread culture and clear those registers, so the other tests are not affected.